The loops that prune detail rows whose Y-axis value no longer exists in `dtY` skip rows already marked deleted. Those guards look redundant and make the filtering harder to read. Simplify the loops without changing which rows end up deleted.

Both branches iterate over `dtDetailSource.Select()` and first skip any row whose `RowState` is `Deleted`. The parameterless `Select()` returns only current rows and leaves out rows already marked deleted, so rows deleted before the call never reach the loop. The array is built before iterating. Each row appears in it once and is deleted at most in its own iteration, so a row deleted earlier in the same loop is never visited again. That makes the guard dead code in both loops. I'm removing it rather than swapping `Select()` for a walk over `Rows`, because the snapshot array is exactly what makes deleting inside the loop safe.

The risk to watch is reading a deleted row. `row[colNameYEnd]` and `row["uom"]` would throw on one. A test should start with some rows already deleted in `dtDetailSource`. It should then check that no exception occurs and that only rows missing from `dtY` are deleted, in both the `uom` and non-`uom` branches.